The black-bars code uses a meaningless local name, `num`, in two places. In the per-frame update it holds the signed fraction change for this frame. In the method that applies progress it holds the eased bar height. Readers have to reverse-engineer what each value means. Please give both locals descriptive names so the transition logic reads clearly. Behaviour must stay exactly the same.

Today the update path computes `Time.deltaTime / 1.5f` into `num`. It negates that when `_shouldShowBars` is false and adds it to `_barsFraction` under `Mathf.Clamp01`. So `num` is the signed per-frame step of the bar transition. In the progress method, `num` is the clamped output of `SmoothInterpolate.interpolate(progress)`. It is written into each bar's localScale Y, and its complement goes to `_blackbarsFadeout.alpha`. The two values mean different things but share one opaque name, which hides the intent.

I'm renaming them locally: `step` in the update and `barScale` in the apply method. Both are method-local, so nothing outside the file or method is affected, and no call sites change. I'm deliberately not touching the arithmetic. That includes the `0f - step` negation form, the clamping, and the camera-blender check that keeps the bars from trailing the blend progress. This keeps the change a pure rename. Since behaviour is unchanged, no new test is strictly needed. If one exists, it should still confirm two things: bar Y scale equals the clamped eased progress with alpha as one minus it, and the fraction moves by deltaTime/1.5 per frame in the right direction.